In the domain-value setters, the duplicate check throws an ArgumentException whose message and parameter name are swapped. Callers therefore see "values" as the message and a nonsense parameter name. Separately, nullable DateTime domain values are turned into strings using the current culture's date format, so the same instant serializes differently across machines. The error should read correctly, and date strings should not depend on culture.

Each of the four domain setters calls hasDuplicates(value) and throws new ArgumentException("values", "Domain items must be unique."). The ArgumentException constructor takes the message first and the parameter name second, so the text comes out backwards in every copy. The fix is to swap the arguments in all four places and leave the message text and the "values" name unchanged. Tests should assert that Message contains "Domain items must be unique." and that ParamName is "values".

In the DateTime variant, the loop over domainValues calls item.ToString() on a Nullable<DateTime>. That uses the current culture's format and also drops sub-second precision. I'll write item.Value.Ticks with CultureInfo.InvariantCulture. That gives a fixed, lossless and round-trippable form, which suits an identity string better than a formatted date. Item.Value throws on null, though. Before, a null item became an empty string. I need to confirm that nulls can't reach this point, probably because of earlier validation. Whatever code parses these strings back, if any, still needs a look, because it has to expect ticks. A test should check that a known DateTime produces its Ticks string regardless of the current culture.